Two spots in the task manager's option-building code are confusing to read. In the snap-recovery block, the option that carries the retry interval is held in a variable named as if it were a retry count. In the XML attribute walk, an oddly named throwaway string gets in the way. Please tidy both for readability without changing how options are built.

In the restore case, when the subtask's single pattern has FreqType equal to TMTASKMGR_UNCONFIGURED_EVENTS and a positive FreqInterval, the code builds a TmSubTaskOptions with OptionId UAC_RETRYINTERVAL_OPT and the interval as its value. The local holding it is called retryCountOpt, which suggests a retry count and invites a mix-up with any nearby count option. The name is probably copied from a neighbouring block. I'll rename it retryIntervalOpt at both the declaration and the subTaskOptions.Add call. That is the only use I can find, so the rename stays local. The condition, option id, type and value all stay exactly as they are.

In the attribute loop, ARGCASTSTRING3 holds attribute.Name.ToString() only so it can be joined into attPath. The reason for that name is unclear, and the variable adds nothing, so I'll inline the call into the concatenation. The string is identical, so GetOptionid and GetTypeOfOption receive the same path as before. Neither change alters behaviour, so no new test is needed. Existing coverage of restore subtasks with a retry interval and of parsing options from XML attributes should still pass unchanged.